Some locals in the data-copy code have placeholder names such as `id2` that say nothing about what they hold. One is the database-fetched element id in the GUID lookup. Another is the `IdMap` entry used when remapping a Note's or element's id. Renaming them to describe their contents would make the code easier to read and review. Behaviour must stay exactly the same.

In the GUID-to-id lookup, `id` holds the cached value from `db.IDCache`. `id2` holds the id queried from `db.Elements` when the cache misses. It is returned as null when it is 0, and it is written back to the cache otherwise. I'll call it `dbId` because it always comes from the database. In the id-remapping block, `id2` is the `IdMap` out-parameter filled from either `connectorDic` or `elementDic`, and its `To` replaces `p`. Calling it `mapped` says what it is. This is the same clean-up as the neighbouring files, which rename `arr0` to `placements` and `data1` to `newTags`.

This is a rename only. No conditions, queries or cache writes change. The one thing to check is that the new names don't clash with other locals in those method scopes, which the compiler would catch. No new test is needed. The existing tests for the cache-miss path and for Note versus element remapping should pass unchanged.